In the electrocution effect, the local array that holds a renderer's existing materials is named as if it held new materials. That misleads anyone reading the material-appending logic. The variable should be named for what it holds, so the code reads correctly and is easier to maintain. Behaviour must not change.

For each Renderer found by GetComponentsInChildren, the code reads renderer.materials into a local array. It then allocates tempMaterials one slot longer and copies the existing entries across. The last slot gets a clone of m_zapMaterial, so that zap strength can vary per object without touching the shared asset. The local is called newMaterials, but it holds the renderer's current materials, while the array that actually gains the new material is tempMaterials. The name invites confusion about which array is being assigned back, so I'm renaming it to currentMaterials.

This is a pure local rename. The array length arithmetic, the CopyTo offset of 0 and the write to the last index all stay the same. Any later uses of the old name in the same block still need a look so that nothing refers to a stale identifier. No behavioural test is needed; compiling cleanly and the effect still appending one cloned material per renderer is enough.